In the soldier attack exchange, the local variable names are misleading. The attacker's HP is stored as "other" HP, and the attacked target is held in a variable named like the attacker's own controller. The logic should read clearly so the mutual damage exchange is not misread, with no change in behaviour.

In ApplyAttack, the attacker's current HP goes into otherBeforeHP. The target, taken from the AI's GetTargetAttackableObj and cast to ISoldierController, goes into soldierController. That name is hard to tell apart from m_SoldierController, the attacker. Each side's pre-attack HP is captured before either OnAttacked call, so the exchange is symmetric. The names make it look as if the wrong side's HP or type is being passed. I am renaming to attackerBeforeHP and targetController and leaving the order of reads and calls alone. Reordering would let the second OnAttacked see post-damage HP. The cast to ISoldierController still throws if the target is not a soldier, and the existing comment already says so. I am not changing that here.

This is part of a wider naming cleanup in related files, such as the coin reward builder and SetPosition, so call sites of those renames elsewhere need a look too. A test should pin down that each side receives the other's type and pre-attack HP.